Charts crash whenever the data table contains an empty (DBNull) cell. Building stacked bars, computing stacking sums, and showing the drag/resize tooltip or committing a direct-manipulation value all throw, because every cell is converted to a number unconditionally. The same failure occurs in the other chart types: bar, line, area, pie and flow. Real data often has gaps, so a missing value should simply be treated as zero rather than taking down the visualization. Users expect a chart with blanks to render and remain interactive.

Right now GetStackingDataSum loops from mSeriesIndexStart up to the requested series and calls Convert.ToDouble on each raw cell. Its doc comment even says a DBNull value there throws. The two move/resize handlers convert the value returned by vis.GetData with Convert.ToSingle to build the tooltip, and so does the code that computes the new value after a drag. Convert.ToDouble and Convert.ToSingle cannot convert DBNull, so any empty cell in a data table raises an exception.

The fix I want is the simplest consistent rule: a DBNull cell counts as 0. At each conversion site I'll check `is System.DBNull` and substitute 0, and otherwise keep the existing conversion. I'm not filtering null rows out or skipping items. That would change the row/series layout and the mapping between ids and rows that the rest of the code depends on. A zero-height bar already has a tiny-height path elsewhere, so a null should render as an empty bar. I'll update the GetStackingDataSum comment to describe the new behavior.

The same pattern has to be applied in the other chart builders that read cells: the bar, line, area and pie builders, the pie angle calculation, and the flow accumulation. In some of those places the values currently go through Convert.ToInt32. I'll switch them to float at the same time so that fractional data is no longer truncated.

One edge case still bites the pie code. If every cell is null or zero, the total is 0 and the angles become NaN or infinity. This change doesn't solve that.

Tests should cover:
- a stacked series with a null in a lower series, where the sum treats it as 0;
- a drag tooltip on a null cell, which should show "0.00";
- a committed drag on a null cell, which should produce 0 with no exception;
- charts built from tables with nulls in various positions, which should construct without throwing.